The COM device search and the later "add selected devices" step misbehave in several ways. If the search dies partway, for example when a slave ID above 255 makes the probe fail, the serial port stays open and the wait cursor stays on. After a search that found nothing, the device list stays unselectable on the next search. In the add step, a database connection can be left open after an error. Every checked line can also add a Milarex entry even when it doesn't match that device. Searches should be repeatable, and adds should only add what was checked.

In btnSearch_Click the code opens comPort and then does a long probe loop. comPort.Close() and the cursor reset happen only at the very end, so any exception leaves both behind. A known one is Convert.ToByte on inputData above 255, which the existing comment calls out. I'll put the whole body after comPort.Open() inside a try and move the close and cursor reset into a finally. That covers every exit path, not only the byte conversion, and I won't clamp the loop bound, which would cover just the one throw. I'll also update the comment so it no longer says the port is left open. The no-device path sets cbCOMDev.SelectionMode to SelectionMode.None, and nothing restores it. So at the start of the search, right after clearing the items, I set it back to One.

In the add step there's a catch that swallows the exception into a local string. If the failure came after Conn was opened, the connection leaks. Closing it there, null-guarded, is the least invasive fix. I'd still want to check that Conn being already closed doesn't throw.

The Milarex loop walks listSearchedDevM for each checked item and adds an entry without checking that the checked text belongs to it. The comment already admits this. I'll skip entries whose rebuilt display text doesn't prefix the checked line. That text is the Alias with " [:" expanded to include the COMPort, plus a closing "]". This probably matches how the list text is built during the search, but I need to confirm that format. A test should check three things. A failing search closes the port. A later search allows selection again. Checking a non-Milarex line adds no Milarex entry.